The arm and disarm dialogs do not line up with the states the panel reports. When disarming, the controller waits for states the unset control does not report while it is asking for confirmation, so the alarm and fault confirmation lists probably never show. When arming, the controller opens problem lists for several FC_, PC_ and PC2_ fault, active and inhibited states that the "solve all" action does not handle. Each state should lead to a dialog step the user can actually finish.

StatusChange in AreaArmController groups states into three problem lists. Faults go to InhibitFaults, active states to InhibitActive, and inhibited ones to the ConfirmInhibited path. Besides the Shunting, BreakSystemSVC and NotHandledFaults families, each group also holds FC_Faults, PC_Faults, PC2_Faults, the matching ActiveStates and the Inhibited states. Those belong to the ready/setting state families. SolveAllProblems works on the step that was set, and as far as I can tell it only has a real answer for the Shunting, BreakSystemSVC and NotHandledFaults families. I am taking those extra states out of the problem cases so a list only opens when solving it means something. Where they land now depends on the default branch. Judging by the expectation that UC_Ready ends in Error|Close, that is probably the error path, but I still need to check it. I am also rewording the doc comment to say that the problem steps are exactly the ones SolveAllProblems handles.

The disarm side matches AlarmsNotConfirmed and FaultsNotConfirmed. The unset control's confirm stages are UC_CnfAlarms and UC_CnfFaults, so I am switching the cases to those. They still stop the state timer and call ShowProblems with GetAlarm/ConfirmAlarms and GetFault/ConfirmFaults. I need to check whether AlarmsNotConfirmed or FaultsNotConfirmed are used anywhere else before deciding what to do with them.

Tests should pin down a few mappings. On the arm side: FC_Ready calls SetAreas, Shunting lists faults under InhibitFaults, ShuntingActiveFailed lists active states, and BreakSystemSVCFaults lists inhibited ones under ConfirmInhibited. A state change thrown during SetAreas must be followed, and solving a fault or active list should inhibit each entry and report refusals as not solved. On the disarm side: UC_CnfAlarms and UC_CnfFaults should open their confirmation lists, and an unrelated state should close the dialog with an error.